When a helper function is redefined, functions that call it keep using the old body. For example, if `AddOne` returns `n + 1` and `Scaled` calls it, `Scaled(1)` gives 20. After `AddOne` is redefined to return `n + 2`, `Scaled(1)` still gives 20 instead of 30. Users who edit shared helpers get silently wrong results. Every call made after a redefinition should see the latest definition of each function.

A few smaller problems should be fixed at the same time:
- Reloading the stub library leaves the old copy loaded.
- Numeric tokens like "3.5" are read differently depending on the machine's culture.
- Hashing used for cache keys is not safe to call from several threads at once.

Today, when `AddCode` sees a function definition, it stores the statement in `_functionDefs[name]` and evicts only that name's entry from `_compiledByName`. That is enough for the redefined function itself. A caller like `Scaled` was compiled into an assembly that holds the old `AddOne` body, though, and its per-name entry survives. So the next `Scaled` call runs the stale code.

There is a second layer below that. `CompileAndCacheFunction` keys `_compiledFunctions` on a hash of the renamed body, the library code, the count of `_functionDefs` and the count of `_addedObjects`. Redefining a function does not change the count. Even if I evict `Scaled`, recompiling it would produce the same hash and pull the stale assembly straight back out of `_compiledFunctions`. Both caches have to change.

For the per-name cache, I could track which names each function calls and evict only those dependents. That needs reliable call scanning, including transitive callers. A redefinition is rare, so I'll simply clear `_compiledByName` whenever the name is already in `_functionDefs`. A brand-new definition doesn't need that, because nothing compiled earlier can have referred to it successfully. For the hash, I'll fold in the actual bodies of every other function definition in place of the count. I'll exclude the function being compiled, so that renaming to xfn0 still lets identical bodies share an assembly. The exclusion compares names with OrdinalIgnoreCase, since VBScript names are case-insensitive. I still need to confirm that the stored statement values render as their source text when joined. Enumeration order of the dictionary also feeds the key; overwriting an existing key probably keeps its position, so keys should stay stable. Added objects remain counted only by number, which is an accepted limitation for now.

Three other small issues sit close by:
- When the stub DLL is reloaded, a fresh collectible `AssemblyLoadContext` replaces `_stubLoadContext` without unloading the previous one. I'll unload it first, best-effort, because an unload failure shouldn't block the reload.
- Token parsing uses `double.TryParse` with the current culture, so "3.5" misparses where the comma is the decimal separator. It should use `NumberStyles.Float` with the invariant culture, which needs the `System.Globalization` import. The integer attempt stays first.
- `ComputeHash` uses a shared static `_sha`, and hash algorithm instances aren't thread-safe. A lock around it is the cheapest fix.

The test should define `AddOne` and a `Scaled` that calls it. It should check that `Scaled(1)` is 20, then redefine `AddOne` to add 2 and check that `Scaled(1)` becomes 30. Evaluating `Scaled` before the redefinition matters, because it makes sure both caches are populated when the stale-body case is exercised.